When a player enters a platform switch code on a new device, the login goes to the wrong server. The code names the server that holds the code's character, but the login screen replaces that address with whichever server entry is selected in the list. The switch should reach the character the code names.

On the local-account path, after the server list arrives, the login logic always copies the entry at `dataLoginMain.selServerIndex` from `gameInfo.GameServerInfos` into `LJGlobal.SaveServerId`, `SaveServerIp`, `SaveServerPort`, `SaveserverName` and `SaveServerState`. A platform switch has already set those fields from what the code named. The copy runs afterwards and overwrites them with the selected entry, so the relogin lands on the selected server rather than the code's.

The smallest fix is to skip that copy when `LJGlobal.SwitchPlatform` is set and keep it unchanged otherwise. Resetting the selection index to match the code's server would also touch the list UI, and that server may not appear in the list, so I prefer to leave the saved address alone. I still need to check that `SwitchPlatform` is cleared after the switch finishes; if it is not, later ordinary logins would also skip the copy. A test should enter a good code, confirm the game then plays the code's character, and confirm a wrong or empty code shows the error. For the error tip to appear, the error data query has to run at UI manager startup instead of in `LJUIUtils`.